The part of the FROM-clause builder that appends tables no relationship reaches is hard to follow. It collects those tables with a manual flag and a reset, then checks each one again in a second loop. I want this logic simplified so it is easier to maintain, and the generated SQL must stay exactly the same.

Right now, once `JoinTable` has walked out from `rootTable`, the code makes a first pass over `tables`. It uses a nested loop and an `addToExternalTables` flag, reset after each table, to build `externalTables` from every table whose Name is not yet in `joinedTables`. A second loop then goes over that list, checks `joinedTables.Any` by Name again, adds the table, and appends ", " plus `FullName` and the joins reached from it. That second check is the one that matters. `JoinTable` probably adds the tables it reaches to `joinedTables`, so a table that was external in the snapshot can be covered by an earlier external table's joins. The first pass is therefore just a pre-filter of the same test.

I am folding both passes into one loop over `tables` that skips any table already joined and otherwise does the add-and-append. The tables are visited in the same order and go through the same Name test at the same point, so the output should not change. A test should pin down three cases: the clause for disconnected groups of tables, a table reachable only through another unrelated table appearing exactly once, and tables that are all related producing no comma-separated extras.